Auto-completed build plots come out with their corner pieces flipped vertically. A plot open on its top and left gets a TopRight piece instead of BottomRight, and the other corners are swapped the same way. Plot corners should follow the same up/down convention as the rest of the level, so maps look right.

When the auto-complete picks a plot shape, it treats row j + 1 as the plot's "top". Other pieces treat row j - 1 as top, so plot corners end up mirrored top-to-bottom. At (5, 1) and (5, 3) the expectations are TopRight and TopLeft where BottomRight and BottomLeft belong. At (7, 1) and (7, 3) it is the reverse. I want the plot neighbour lookup to use j - 1 as top, matching the other shapes. I would rather fix that than swap the corner enums at each assignment, because fixing it at the source keeps one convention everywhere and won't drift when new shapes are added.

Shapes that don't depend on vertical orientation must stay as they are. With one open side, or two opposite ones, the result is plain PlaceToBuild, as at (5, 2), (6, 2) and (7, 6). AllCorner at (5, 13) and the DoubleCornerRight/Left pair at (7, 5) and (7, 7) also stay the same. The rules test should list all ten cells, so a flip in either direction is caught. Since corner plots are real plot types, the click-to-build check in the game probably needs to accept every plot variant, not only plain PlaceToBuild. That needs a look.